The condition tree never gets its scalar sensor choices: the code that should add one node per scalar sensor type under the scalar sensor condition does not work. Users need to pick a specific camera or scalar sensor type as a condition, each stored as that kind.

When the tree reaches the scalar sensor condition, it loops over SensorTypeUtils.GetScalarSensors() and builds each node with ConditionNode(node, child, s, SensorTypeNode.ScalarSensor). There is probably no four-argument constructor matching that call, so those nodes are never built. The full constructor takes the parent, the CanAddInspectionTo value, three other values I pass as null, and then a nullable camera type and a nullable scalar type. I want a small private constructor that takes one SensorTypes and a SensorTypeNode slot. It puts the type into the camera argument for Camera and into the scalar argument for Scalar, leaving the other null. The camera branch can probably use the same constructor, so the slot logic lives in one place rather than as ternaries at each call site.

The call site should use SensorTypeNode.Scalar, and I still need to check that the enum defines Camera and Scalar under those names. Any other slot value would leave both sensor fields null, so only these two should be passed. A test should check three things. There is one child per entry of GetScalarSensors(). Each scalar node carries its type in the scalar field with the camera field null. Camera nodes carry their type in the camera field with the scalar field null.